Running the parameter tool in Smart Browser can end early in several ways, such as the user cancelling or an error stopping the run. On those early exits the thumbnail creator opened at the start is never released. On the very first exit, the dialog-box handler also stays attached to the Revit application and the copied template file is left on disk. Every way out of the routine should release the creator and undo its setup, so repeated runs do not pile up resources or leave an extra handler suppressing dialogs.

At the start, the routine subscribes DialogWindowsManager.Application_DialogBoxShowing to _uiApp.DialogBoxShowing. It creates a 128×128 ThumbnailCreator and copies the template to SBGlobalConstants.fullPathTemplateToCopy with overwrite. The comment says the creator is disposed "at the end", which is probably true only for the normal path. The routine has several early returns. Two of them hide the progress window and delete the template copy. A third only hides the progress window. None of these disposes thumbnailCreator. The earliest return, near the top, does none of the cleanup: the handler stays subscribed, the template copy stays, and the creator stays alive.

A try/finally or a using block would be the cleaner structural fix. However, the method is long and deeply nested, and its return paths differ in what they already clean up. I don't want to reshape it or risk cleaning up twice on the normal path. So I add the missing cleanup at each early return. At the first one, I unsubscribe the handler, delete the template copy and dispose the creator. At the later ones, I add the dispose. Each Dispose call goes in an empty try/catch, because a failure while releasing the creator must not replace the reason the run is stopping. I also reword the comment to say the creator is disposed on every return. I should still check whether the third return needs the template deletion and the unsubscription, and whether the later paths unsubscribe elsewhere.

A test should drive each early exit and confirm three things: the creator ends up disposed, the dialog handler is gone after the first exit, and the template copy no longer exists there. It should also confirm that an exception thrown from Dispose does not escape.